The helper that suggests a new default name such as "Task N" can hand back a number already in use. If existing names repeat a suffix ("Task 1" twice) or use zero or negative suffixes, the lowest-free-number search goes wrong: for example {1,1,2} yields 2, which is taken. It should always return the lowest positive number not yet used.

Today each name that starts with sDefaultName has its remainder parsed with Int32.TryParse. Any integer that parses goes into arNumbers, including 0, negatives and repeats. After sorting, the loop walks i from 1 to the count and returns the first i that differs from arNumbers[i - 1]. That check only holds if the list is distinct and starts at positive values. A duplicate shifts every later position, so the gap is found early on a taken number. A zero or negative entry at the front makes the very first comparison fail and returns 1 even when 1 is taken.

Rather than rewrite the search, I'll filter at insertion. A number is added only if it is greater than zero and not already in arNumbers. The sorted-gap loop then stays correct as it is. A Contains check on a list is linear, which is fine for name lists this size. Tests should pin down a few cases. {1,1,2} should return 3. {0,1} and {-2,1} should return 2. {1,2,4} should return 3. "Task 1a" should still be ignored.